Paying out an overpaid invoice correction as a voucher needs a voucher order, and the position class of that order has no way to say that a position is a voucher. Position types should cover vouchers so the voucher order's position can be written with the right type.

Today cylatroBestellpos only knows the nested enum eType, and its one value is Artikel = 1. The WMS queries read that value when they format their SQL with the position type. For the voucher order that pays out a Rechnungskorrektur, I have to write a tbestellpos row whose nType is 4. That value has no name today, so I add Gutschein = 4. I am also renaming the enum to Positionstypen, because it is becoming the declared type of a typed nType property. I could keep eType and cast plain ints at the call sites, but a typed property reads better.

The columns the voucher order writes go into a second partial file. So the class has to become partial, and I change its declaration to match. The rename breaks every existing use of eType.Artikel, for example the WA query that formats with cylatroBestellpos.eType.Artikel. Those uses need updating, and I still need to search the project for others.

A test should check that the voucher order's position gets nType 4. It should also check that the article queries still use 1.